The method that reads a single code from the company database creates a PsigEntities context and never disposes it. Every call leaves its connection and resources open until garbage collection. The context should be released once the value is read, including when the query throws.

Right now, after UtilesConexionPasaje6A7.ChequearConexion reports success, the method builds a new PsigEntities from conexionEmpresa. It runs the command through Database.SqlQuery<string>, takes FirstOrDefault and returns it, but the context is simply dropped. PsigEntities is probably an Entity Framework DbContext, which holds a database connection. Nothing closes it until the finalizer runs, so repeated calls during a migration can pile up open connections and wear down the pool. If SqlQuery throws, the context is leaked the same way.

A using block around the context fixes both paths. Returning from inside it still disposes the context. FirstOrDefault materializes the string before disposal, so the value returned stays valid. Calling Dispose by hand after the query would miss the exception path, so using is the cleaner choice. The caller-facing behavior stays the same: the first row's value is returned, or null when there are no rows, and the exception is still thrown when the connection check fails. Other places in this file that create PsigEntities probably need the same look. A test should confirm that the same value is still returned and that repeated calls do not exhaust the connection pool.